Several test files in the ImageTool test suite each keep their own private helper that writes bytes into a running simulated board's state file. At least one file also has its own private helper that reads a dialog's private field by reflection. These copies drift: their doc comments already differ, and one reflection copy looks only at the object's own type. The wanted outcome is a single shared version of each helper that every test uses, so behaviour stays consistent and new tests don't copy the code again.

Right now this test file defines a static Poke that opens a board state file with FileAccess.Write and FileShare.ReadWrite, seeks to an offset and writes a byte array. The tests use it to seed flash contents before a read-back and to seed the logical and physical efuse maps. Another test file has an almost identical Poke with a slightly different comment. It also has a Field helper that calls GetField with NonPublic | Instance on the object's exact type only. The Ui class already has a private Field that walks up through BaseType, so it finds fields declared in base classes too, and that is the better version.

I'll move Poke next to the existing read helper that sits beside Ui.Field, which looks like the Board class because it already seeks into a file and returns a buffer. I'll make it public static. I'll also make Ui.Field public and give it a doc comment. Then I delete the local copies and change the call sites to Board.Poke and Ui.Field. Making Poke static, rather than an instance method on the board, keeps the call shape the same: the tests already pass board.FlashFile or board.EfuseLogicalFile explicitly. The FileShare.ReadWrite mode has to stay, because the board process holds these files open while it runs.

The behaviour change to watch is the switch from the exact-type reflection lookup to the lookup that walks the hierarchy. The dialogs' controls are declared on the form class itself, so the same field should resolve as before. No new tests are needed. The existing flash read-back, NAND read and efuse read tests, plus the protection prompt and NOR register tests, should pass unchanged. That shows the shared helpers behave like the removed copies for these tests.